When a platform administrator logs in against the manage database, the home page breaks. It reads business tables such as training and exam lists, and a freshly created manage database does not have them. The manage database needs those tables so the admin home page loads.

Right now DatabaseConfig creates the manage database, if CheckDatabase says it is missing, with the framework scripts and then the manage scripts only. The enterprise business databases are probably built from the RsExam scripts. The home controller reads business data for whoever is logged in, such as the test and lesson lists in ViewBag. So when the administrator is switched to the manage database, those queries have no tables to read. I could make the home page skip business queries for platform logins, but that puts a special case into every business read. Giving the manage database the same business schema is simpler. So I'm adding "RsExam/DataTable.sql" and "RsExam/Initialize.sql" after the framework scripts and before the manage ones, in case the manage scripts depend on business tables. I'll also note this in the class summary.

This only affects databases that don't exist yet. An existing manage database without these tables still needs a look. A test should log in as the platform administrator, check that CurrentDatabaseName is the manage database, and check that the home page renders without error.